The 16-segment digit control has two display faults. In the DISPLAY_16_SEG_NEXT style, setting Character lights the wrong segments: the character masks are written for the other bit layout, so an '8', for example, does not come out as a full eight. Also, when only part of the control is repainted, the digit is drawn shifted and scaled to the repainted area, so it no longer lines up with the rest. Characters should light the intended segments in every style, and a partial repaint should draw exactly the pixels a full repaint would.

Today interpretChar takes the mask from mappings and decodes it with InterpretaSegmenti in whatever layout displayType selects. The masks are written for the layout InterpretaSegmenti reads outside DISPLAY_16_SEG_NEXT, so in the Next style the same bits land on different segments. The paint handler has a second problem. skew adds the clip origin from VisibleClipBounds as the translation of the shear matrix, and updateDisplayList is sized from e.ClipRectangle. On a partial invalidation the glyph is shifted by the clip offset and scaled to the clip size, not to the panel.

For the mapping I could write a second table for the Next layout. That would duplicate every character and the two tables would drift apart. Instead, in the Next style I switch displayType to DISPLAY_16_SEG for a moment and decode the mask into the segment flags. Then I switch back and call EncodeSegmenti to get the mask in the Next layout. Decoding in the plain layout sets A1/A2, D1/D2 and G1/G2 whenever A, D or G are set. So I clear segA, segD and segG before storing the result, probably so the Next mask does not also carry the single-bar bits. I still need to check whether assigning displayType has side effects, such as a repaint, in the middle of this. The doc comment on mappings should then say that interpretChar converts the masks for the Next style. Characters with no mapping still return 0 and blank everything.

For painting, the shear needs no translation at all. That way a clipped repaint draws each pixel where a full repaint would. The size passed to updateDisplayList should come from panel_a.ClientSize, keeping the 8/10 width factor that leaves room for the decimal point and the slant.

A test should pin down two things. First, setting Character to '8' on a Next-style digit should give Segments equal to 0x3FF. Second, painting only the right half of panel_a should leave the same dark pixels there as painting the whole client rectangle. That comparison catches both the translation and the sizing fault.